The calendar control's navigation pieces look clickable but do nothing. The "today" link does not bring the user back to the current month, and clicking the month title does not open the year picker. The year and month ribbons are inert, and their next and back buttons never page. As a result, the only way to reach a distant month is to step through months one at a time. The wanted behaviour is that the today link returns to today's month with today selected. Clicking the title should open a year picker, whose arrows page nine years at a time with matching tooltips. Picking a year should then open a month picker, and picking a month should show that month of that year.

Right now `Today()` works out the Persian year, month and day from `Date.Now` and stores the day in `P_Day_select`. It then labels the nine year buttons in `RibbonYear` with a loop that bumps `MyYear` each pass, setting each button's text and its tooltip. That loop is the only code that touches the pickers. `lblTodayTitle`, `lblTitle`, `BtnNext`, `BtnBack`, the nine year buttons and the twelve month buttons have no handlers in this class. The ribbons exist but can never be opened or used.

The labelling loop is exactly what paging needs too. Load, Next and Back all write nine consecutive years starting from some first year, and all must keep the tooltips in step. So I'll pull the loop into one routine that takes the first year and writes `FirstYear + i - 1` into each button, rather than copying it three times. `Today()` then calls it with `MyYear + 1`, which keeps the load-time labels as they are now. Next starts from the year on `BtnYear9` plus one. Back starts from the year on `BtnYear1` minus nine. Both lean on VB converting the button text to a number, the same loose typing the class already uses. If Option Strict is ever turned on, these need explicit conversions.

The today link has to show today's month before selecting anything. `Today()` includes a selection that reads `_FarsiDate`, and today's cell only exists in the grid once that month is drawn. So I'll call `ShowMonth(Date.Now)` first, then `Today()`. One side effect: `Today()` also relabels the year buttons back to the nine years after this one. That seems reasonable as a reset.

For the pickers, clicking the title puts `RibbonYear` at the control's top-left, brings it to the front and shows it. A year button stores its year in `Year1`, hides the year ribbon, and shows `RibbonMonth` at the year ribbon's location, so it opens in the same spot. A month button hides the month ribbon and calls `ShowMonth(S2M(Year1 & "/" & sender.Tag & "/01"))`. This depends on each month button's `Tag` holding its month number, which I still need to confirm in the designer. I also need to check that `S2M` accepts a month without a leading zero, such as "1403/1/01". Handling all nine year buttons in one sub and all twelve month buttons in another, through `Handles`, is simpler than twenty-one separate handlers. `sender` is late-bound there, which again relies on the project's loose typing.

An edge case is paging backwards into small or negative years. Nothing guards that, and I'll leave it alone for now. Another is the user closing a ribbon without choosing. Neither handler hides the calendar, so the grid under the ribbon stays intact.

Tests should pin down three things. First, after moving to another month, the today link restores the original title and leaves exactly one checked cell, holding today's day. Second, clicking the title shows the year ribbon at the origin and frontmost. Clicking the third year button then hides it and shows the month ribbon at the origin, and clicking the twelfth month gives the title "اسفند" plus that year. In that month, day 1 should sit in its weekday's column, Saturday first, level with its labels. Third, at load the first year button is next year. Next moves it by nine, so the ninth button shows first plus seventeen, with the tooltip matching, and two Backs land at first minus nine. The test host needs a helper returning the single selected cell and one that raises a control's protected `On...` method. The existing calendar test can reuse the selected-cell helper.